On the documents report page, typing something that is not a date into the start or end date box and then searching or exporting makes the page fail with an unhandled format error. The user should instead get a plain message saying the date is not valid, and nothing should load. An empty box should still leave that side of the range open.

In ReporteDocumentos_Form, two handlers build a DocumentosArchivoFiltro the same way. They fill Anho and CodigoDocumento, then set FechaFin and FechaInicio. An empty box becomes DateTime.MaxValue or DateTime.MinValue. Any other text goes straight to Convert.ToDateTime, which throws FormatException on input like "abc". The cause is that nothing checks the text before it is converted. The solicitudes and préstamos report pages have the same pattern, so I want one shared check in Util that all three pages call: FechasValidas(page, boxes). It skips empty boxes, tries DateTime.TryParse on the rest, and on the first failure shows the invalid-date message through Mensaje.MessageBox and returns false. Each handler returns early when it gets false.

Keeping the Convert calls after the guard means an empty box still opens its side of the range as before. I put the guard before the date assignments in both handlers. I don't wrap each Convert in a try/catch, because that would repeat the same code on every page. A test should post "abc" into a date box with both the search and the export buttons and check that the response contains the alert, and it should check that valid or empty input still loads results.